The payroll-details search code for a stat de plată no longer matches the rest of the core layer. It calls helpers and enum values under names that are gone, reads the working month from a different global than the rest of the stat-personal code, and types the incadrari list differently from what the incadrari search returns. The normal (non-rectification) search also calls a person filter that does not exist. I want the normal and rectification searches to build and behave consistently again: filter persons, fill the main incadrare, and pick the seniority nomenclature and function names for the stat's month.

Today `SearchAndFillIncadrari` loads functions with `NomFunctieManager().SearchAll(...LunaAn.Year)`. It then decides between the L63 and OUG20 seniority lists with `EPVariables.LunaAn.Year < 2020`, in two places. So function names follow the stat personal's month, while the nomenclature choice follows a separate global. If those two ever disagree, the seniority ids get matched against the wrong list. That is exactly the mistake the existing comment warns about. I want both year checks to read `Globals.GetStatPersonal().LunaAn`, keeping the `< 2020` boundary as it is. Function loading should take the full `LunaAn` month, since the function manager now takes that rather than a bare year; the comment changes to say the names depend on the month.

The incadrari list is declared as `List<StatePlataIncadrariRow>`. The callers in other files that use `SearchWithNoJoin` take its result as `List<StatPlataDetaliiRow>`, so I change the local variable and the inner loop variable to match. The loop body still compares `IDPersoana` and keeps applying every match without breaking, so the "last matching incadrare wins" behaviour stays. The detail type passed in changes from `TipStatPlataDetaliuEnum.Plata` to `IncadrareaPrincipala` in all four search entry points. This follows the other callers, which now ask for the main incadrare.

The normal search already calls `FilterPersoaneAndSearchIndesirables`, but that method does not exist. I add it as the non-rectification twin of `FilterPersoaneRectificativ`. It gets persons through `PersoaneManager().SearchPersoane` for the stat personal, name and CNP, with a partial load. It walks `detalii` backwards so `RemoveAt` does not skip entries, copies the first matching person's data into each row and breaks, and removes any row with no match. An empty search result therefore empties the list. I considered routing both cases through one method with a flag. I kept two methods because the rectification one uses a different person source, and a separate method keeps the call sites unchanged.

The rest is renaming to the helpers that exist now. `AddPersoana` becomes `CopiazaDatePersonal`, `CopySporGrade` becomes `CopiazaRealizat`, and `CopyContributii` becomes `CopyPlatit`. `GetPersoaneIncadrariFilter` becomes `GetNotNullSalons_Incadrari` and `GetJoins` becomes `GetFullStatJoins`. Both overloads of `GetJoinContainer` become `GetPersoaneJoinContainer`, one with the persons schema and one without. The error for anything other than exactly one row now comes from `WinSal.Resources.Mesaje.EDSD_3236` instead of `Tracking`. I still need to confirm that each renamed helper has the same parameters and semantics as the old name, especially that `CopiazaDatePersonal` accepts a `PersoaneRow`, because both filters and the single-row lookup rely on it.

Other edge cases: the single-row getter still throws unless exactly one row comes back, and the realised-values loop still stops at the first contribution whose `IDStatPlataValoriRealizate` matches. A person with several incadrari still ends up with the last one's values. That is unchanged and not what I'm addressing here.

Tests should pin down a few things. With the stat personal set to a 2019 month, the L63 list and `IDNomVechimeInvatamant` are used, and with a 2020 month the OUG20 list is used, whatever other global is set. In the normal search, a detail row whose person is not returned by the person search is removed, and a kept row carries the person's fields. Only incadrari of type `IncadrareaPrincipala` fill the rows. The single-row getter's error text comes from the resource.